In the number-sequence question setup of ZPY_Controller, the local variable names are misleading. The random starting number of the three-number run is called random_radom, and the pool of candidate numbers from 1 to 10 is called random_nowLis in both the single and the double branch. Readers have to puzzle out what each one holds before they can follow the distractor logic. The variables should be named for what they represent, so the question-building code reads clearly. Behaviour must not change at all.

The setup draws a start with UnityEngine.Random.Range(1, 9), so the start is 1 to 8. It adds that value and the next two to tigan_index_list. Then, depending on shuangOrdan_index, it builds a list of the numbers 1 through 10. When shuangOrdan_index is 0, it removes the middle element of the run. Otherwise it removes the first and last elements. The remaining list is shuffled with OrderBy on Random.value to pick distractors. The names random_radom and random_nowLis hide this. One is simply the first number of the run, and the other is the pool of candidate digits, not a random list at all. The existing comments already explain the ranges, so better names are all that's missing.

I'll rename the start to begin_shu and the pool to shuzi_list. That follows the pinyin style of the surrounding code (tigan, shuangOrdan, _shuzi_obj_list), so it fits better than switching to English names in one spot. I'll leave _list_Random and _list_Random_Add alone. They do hold shuffled data, so their names aren't wrong, and touching them would widen the change for no gain.

Both branches declare their own pool inside separate blocks, so reusing shuzi_list in each is legal C# with no shadowing problem. Every use of each variable must be renamed together: the loop bounds, the Add calls, the Remove calls and the OrderBy source. All of these are locals, so nothing outside the method depends on the names. A quick test should confirm behaviour is unchanged. The start should still fall in 1 to 8 and the run should have three consecutive values. The double case should never offer the first or last answer as a distractor, and the single case should never offer the middle one.